Sorting a column in the custom list view moves category headers and separator rows out of place whenever they sit next to a data row under the same parent. They should keep their position, and only ordinary data rows should be reordered against each other.

The comparer first checks whether the two items share a parent item, and returns the default result when they do not. It then bails out only when both items are invalid, meaning both are categories or separators. A mixed pair, one data row and one category, falls through to reading SubItems[m_col] and comparing cell values. So a category's text, or possibly a missing or empty subitem, gets ranked against real data, and headers drift around the list when a column is sorted. The comment above the check even calls this intentional, but it is exactly what breaks the layout.

The fix is to switch the check from requiring both items to be invalid to requiring either one to be, and to rewrite the comment to match. Then only two data rows ever reach the cell comparison. Returning the default result for a mixed pair treats them as equal, which should keep the header's place as long as the sort is stable. That still needs a look, since ListView sorting may not be stable. A test should sort a list with categories mixed among data rows under one parent and confirm the headers keep their positions while the data rows are ordered.